The state-graph registration hooks are marked inconsistently across the codebase. Some types use StateGraphInstall, some use StateGraphSpecialMember, and the room-population catalogs use StateStatics with StateDefinition. The declaring types are also not partial. I want every registration method to carry the single StateGraphRegistrar marker, and every type that holds one to be partial. That way the tooling can find and extend them all in the same way.

In this file, CeresDestructionActorRoleKeys exposes __StateRegister(IStateGraphRegistry), which is tagged with StateGraphInstall and returns early when __registry.Begin declines the type. Elsewhere the same kind of method is tagged StateGraphSpecialMember. The population catalogs use StateDefinition with an explicit name string. With that many spellings of one idea, anything that discovers registrars has to know all of them. The catalogs are already partial, which suggests the registration machinery probably expects to add code to the declaring type. So I am standardising on StateGraphRegistrar and making each containing type partial. That includes CeresDestructionActorRoleJsonConverter and CeresDestructionActors, even though neither has a registrar in the visible parts. Keeping the old attributes as aliases would be the lighter option, but it would leave the inconsistency in place.

The method bodies, the Begin guard and the key strings stay as they are. Only the marker and the partial modifier change. The other files need the same treatment, including the catalog, where the name string moves onto StateGraphRegistrar and StateStatics becomes StateGraphCatalog. Whether the other old attributes can be deleted still needs a look. A test should check two things: that every __StateRegister carries StateGraphRegistrar, and that registering these types still gives the same graph as before.